The trailer script takes redundant detours: it goes through `.transform` on objects that are already Transforms, once to reparent the trailer under the plate's parent and once to read the destination position for the NavMeshAgent. It should read cleanly, with no change in behaviour.

In TrailerBagla, `transform.parent` is already a Transform. Writing `transform.parent.transform.parent` asks a Transform for its own transform, which only returns itself. Likewise, `hedef` is declared as a Transform taken from the object tagged "VarisOk", so `hedef.transform.position` is the same value as `hedef.position`. Both detours are noise. They do no harm, but they make a reader wonder whether some other object is meant. I'll drop the extra `.transform` hop in both places. The neighbouring scripts get the same kind of tidying: shorter SceneManager references, redundant float casts, and an unused local. This keeps the style consistent across them.

Behaviour should stay identical. The trailer still snaps to the "Plate" position first and is then reparented to `carpan.transform.parent`. The NavMeshAgent still gets the same destination and still logs `remainingDistance`. I'll leave the `carpan.transform` uses alone, because `carpan` is probably a Collider or GameObject, where `.transform` is needed. For testing, the thing to check is that hooking onto a Plate still reparents the trailer under the plate's parent, and that the agent heads for the "VarisOk" object.